The codebase still uses the old PellaRel root namespace, but the product now goes by OneApp. Every namespace and using directive should sit under OneApp, including in ConnectionFailedHistory in the connection managers area. That keeps naming consistent across projects and means new code does not have to mix two brand prefixes.

ConnectionFailedHistory declares itself in PellaRel.Managers.Connection. It imports Syrotec interfaces, Application factories and dialog managers, Core extensions, interfaces and BLE models, and Logging, all under the PellaRel root. It also refers to SyrotecPairingModeEventArgs by its fully qualified PellaRel.Core.Events name on the SyrotecProductOnAccountButNotInPairingMode event. The rename is repository-wide: other managers, the Syrotec APIs, the Dratedex managers and the Deezer sources are moving their roots the same way. So this file has to follow, or its usings stop resolving.

I am only swapping the root segment and keeping each sub-path as it is. That keeps the file's own namespace, OneApp.Managers.Connection, parallel to its old location. The fully qualified event type is easy to miss because it is not a using, so I am renaming it in place and not adding an import, which keeps the change mechanical. Project names, assembly names, InternalsVisibleTo entries and any reflection or serialized type names that still carry PellaRel need a separate look. The main check is that the solution builds with no leftover PellaRel references; there is no behaviour to test.